The smithy engulf (fusion) screen lets a player confirm a fusion they cannot afford. The price on screen already includes the VIP discount, but pressing the button opens the confirmation even when gold falls below that price. The "not enough gold" message is decided against the undiscounted price, so it can disagree with the number shown. The price shown should be the price that counts: too little gold means no confirmation and only the gold message. Separately, dropping a piece onto an occupied slot can leave the replaced piece counted in the wrong selection list.

Today EngulfEventAction, once there is a target and eventAction is unlocked, opens the confirmation whenever effection is null. Gold is never part of that gate. Only afterwards, in the fall-through, does it compare priceValue with PlayerClass.Global_Gold to show SmithyVar[15]. priceValue is the raw price. The displayed price is Mathf.CeilToInt(priceValue * (1 - VIPCoinsRatio)), and it is only written into CostCoinsValue.text as a string. So a VIP player's affordability is judged against a number they never see, and a player short of gold still gets the confirmation popup. I'll keep the discounted amount as an int field, set it where the price text is built, format the text from it, and use it in both places: the confirm gate needs CurrentEngulfCoinsValue <= Global_Gold, and the message branch needs CurrentEngulfCoinsValue > Global_Gold. The two comparisons are exact complements, so an exact match of gold to price is affordable. Parsing the label back would work, but a typed field is cleaner. Recomputing the discount in two places risks the rounding drifting apart.

When there is no target, eventAction is unlocked and fewer than two touches are down, the first fall-through branch fires before the gold branch, so a stale stored price shouldn't matter there. Whether the field is always refreshed before the button can be pressed with a target still needs a look. The 1.8 s Invoke lock and the effection check stay as they are.

The drop handler has a related bookkeeping bug. After _setCurrentEngulfMaterial, it removes the slot's previous occupant from a list. Which list it uses depends on the dragged piece's SmithyType == 4, not on the occupant's type. Dropping an item onto a slot that held a material, or the reverse, removes from the wrong list and leaves a stale entry that probably keeps counting toward price and experience. I'll keep forcing SelectedAmount = 1 for dragged items. The removal will instead branch on the occupant: SelectedEngulfItem if it is non-null and type 4, otherwise SelectedEngulfMaterial. An empty slot falls to the material branch with a null remove, which I expect is a no-op. The comment should say the piece leaves the list of its own type.

The test should set gold one below the shown price and press confirm. It should then check that the latest popup is the SmithyVar[15] text and that its ActionType is not the confirm action. With gold restored, the normal confirmation should still appear. A drop-replacement case across types would be worth adding too.